Module classes disagree on what to call the settings-serialization hook and the serializer call. CanGatewayModule uses SerializeValues and pLoader.Register, while other modules use WriteSettings/Serialize, SyncSettings/Sync and other variants. That makes the code hard to follow and keeps the override chain from being uniform. CanGatewayModule should override the common settings-serialization method and use the serializer's common exchange call. Its behaviour must stay the same.

Right now CanGatewayModule overrides SerializeValues, calls the base version, and sends each setting through pLoader.Register. That covers autoUpload under id 76, ipAddress under 56 with length 100, and, per index, baud rate at 88+i (0 to 1000000), global timeout at 83+i (0 to 65536) and ack at 90+i. Other modules are moving to a single SerializeSettings override with SettingsSerializer.Exchange, and the base class presumably does the same. If this class keeps the old name it will no longer match the base method it overrides, and the Register calls will have no target. The only real option is to rename it here as well. Keeping a forwarding alias would just preserve the split.

I'll change only the names. The ids, defaults, ranges and the copy-back-on-import logic stay exactly as they are, so existing settings files still round-trip. Other subclasses and callers still need a check for leftover SerializeValues or Register uses. A test should export a CanGatewayModule's settings, import them again, and confirm that autoUpload, ipAddress and every per-index baud, timeout and ack value survive under the same ids.